The Operator message class reaches its protobuf descriptor and field accessor table through MysqlxExpr methods with opaque names (cgy, cgz). Nobody reading the class can tell which message each one serves. These accessors should have names that say what they return, so the generated message code can be read and maintained.

Right now Operator's getDescriptor and getDescriptorForType both return MysqlxExpr.cgy(). internalGetFieldAccessorTable calls MysqlxExpr.cgz() and then ensureFieldAccessorsInitialized with the Operator and Builder class literals. The names cgy and cgz give no hint that they belong to Operator. The same pattern repeats for Array (cgu, cgv) and DocumentPathItem (cgq, cgr). The parser fields chc and chv are just as unclear. I'm renaming them consistently to getOperatorDescriptor and getOperatorFieldAccessorTable, and likewise for the other messages.

This is purely a rename, so behaviour must not change. Each call site keeps the same target and the same arguments. The declarations in MysqlxExpr have to be renamed together with every caller, including Operator's Builder, or the build breaks. I still need to search for any remaining references to the old names. A test should confirm that getDescriptor and getDescriptorForType return the same descriptor as before, and that building and parsing an Operator round-trips.